Biomes are supposed to give the hero's hits a distinct on-hit effect, but today a hit on an enemy does the same thing in every biome. Toxic should heal the hero a little. Inferno and Tidal should leave damage over time. Bloom should chain to a nearby enemy. Frost and Dune should stagger, and Cursed should apply a lingering effect. Volcanic should reward finishing weak targets, Radiant should build the hero's divine bank, and Void should scale with the target's remaining health. Without these, biome choice has no effect on combat, and the biome colours and particles never show up on hits.

Hit resolution on this class currently knows nothing about the active biome. `BiomeData.CurrentBiome` exposes a `Modifiers` object with a `Behavior` and a `PrimaryColor`, but nothing on the hero's attack path reads them. I want a single private step that takes the target and the outgoing damage and returns the damage to apply. It should switch on `modifiers.Behavior` so that each `BiomeKind` has one self-contained case. Only Volcanic and Void change the number. Every other case works through side effects and passes the damage back unchanged.

I prefer one switch in one method over scattering biome checks through the attack code. It keeps the per-biome rules readable, and it gives the caller one call to make. For the side effects I reuse what the game already offers. That means `AbsorbDamage` for the Toxic heal, `game.ApplyDamage` with a duration for the Inferno burn, `game.ApplyStatus` for the Tidal poison, `game.ApplyKnockback` for Frost and Dune, `game.ApplyEntityEffect` for the Bloom chain, and an entry in `target.Effects` for Cursed. These effects then tick and expire the way existing ones do, so I don't need new timers.

The guard clauses matter. With no current biome, a null target or a dead target, the method returns the damage untouched. Particles use one 25% roll shared across whichever case runs, so hits don't flood the screen. Bloom's lightning arc draws whenever a chain target is found, and Dune has its own 20% proc roll. Toxic and Radiant spawn their particles at the hero's `Position` rather than at the target. Every particle call goes through `particles?.` because the particle system may be absent.

Several edge cases need care. Inferno, Tidal, Bloom and Volcanic clamp to at least 1 with `Math.Max(1L, ...)`, so small hits still produce something. Toxic skips the heal when 5% rounds down to zero. Volcanic checks `MaxHealth > 0` before comparing `Health` against 35% of it, so a zero max health never counts as low. Void adds 2% of current health, and because these are longs I saturate at `long.MaxValue` instead of letting the sum wrap. Radiant grows `DivineBank` by 1% of `GetSpawnTicks()` per hit, capped at 20% of it. Judging by the worked example that value is probably the hero's max health, but I still need to confirm that. Bloom searches `game.ActiveLevel.h().Values` for the nearest other living, targetable enemy within 320 units of the target. It skips the original target and does nothing if none is in range.

This method is private and nothing calls it yet. The hero's hit path still needs to route its damage through it and use the returned value. I also need to make sure it runs only once per hit, so that Bloom's chain damage, applied through `ApplyEntityEffect`, doesn't re-enter it and chain indefinitely. That path needs a look. The healing call is also being renamed to `AbsorbDamage` in other files, which is the name I use here.

Tests should fix the numbers. With damage 1000, Inferno should burn 100 over 3, Tidal should poison 100 over 4, Toxic should heal 50, and a Bloom chain target should take 400. A target at exactly 35% of max health should not count for Volcanic, while a target with zero max health should be unaffected. Void near `long.MaxValue` should saturate rather than go negative. Radiant should stop at its cap. With no biome or a dead target, the damage should come back unchanged.